In the new FBD editor, editing a block's unit through its dialog does not work properly. After OK, the edited copy is added to a ladder network when it should replace the block's core. The block stays unchanged, and the edit cannot be undone with the diagram's undo. Editing should update the block in place and be undoable like other FBD edits.

The unit-editing method builds a copy of the unit and opens the dialog for its kind. On OK it calls network.Add(edit) and then project?.InvokeModify(edit), so the copy takes the unit's place in its network. For a unit that is the core of an FBD block (unit.FBDUnit is set), that path is wrong. The block keeps pointing at the old unit. Adding the copy to a network also bypasses the FBD diagram's command history, so the edit would not be one undoable step like the context-menu edits in FBDDiagramModel.Edit.

I'll branch on unit.FBDUnit. When it is set, I execute an FBDReplaceUnitCoreCommand on the block's diagram, reached as unit.FBDUnit.Parent.Parent, to swap the old core for the edit. Otherwise I keep network.Add. InvokeModify still runs in both cases. The doc comment needs updating. A test should check that OK replaces the block's core, that undo restores the old one, and that cancel leaves the block untouched.